The WinUI search page, and the pages built alongside it, are hard to read because of poorly chosen names. The font-size resource key constant is called FontSize001, which hides which resource it points to. The color pattern variable is called ccc. The cancel-message property is misspelled as PrcessingCancelMsg. The slider-rounding handler uses a throwaway f with a redundant initial zero. I want these renamed to say what they hold, and the small redundancies tidied, with no change in behaviour. Readers should be able to tell what each value is without tracing it back.

In PageSearch the constant FontSize001 holds the string "FontSize_Body3". A later reader has to look at the literal to learn which resource it selects. Naming the constant after the key itself makes each MakeChildren call site self-describing. The same numbered-constant style exists in PageMtrBus and in the HKTrafficLibs constants (FontSize001/002/003 for Body3, Header and Title3), so I rename those too. That keeps one convention across files rather than fixing a single page. Because the constant is private in the partial class PageSearch, every partial file that passes FontSize001 to GridTextItemWinUI.MakeChildren must switch to the new name, or the build breaks.

The rest is local cleanup. In the search-result setup, the pattern match on the Color_Dark_All_BackgroundColor resource binds to ccc. I call it backgroundColor. The Transparent fallback stays exactly as it is: titleColor starts Transparent and is overwritten only when the resource resolves. PrcessingCancelMsg becomes ProcessingCancelMsg. Its getter is untouched, and I need to check every reference, at least the lbMsg.Text assignment inside the IsRunningSearch branch, so nothing still names the old spelling. In the slider drag-completed handler, f is declared as 0, then value is read, then f is reassigned. That collapses to a single rounded local computed from ValueHelper.Format(SdRouteStopAll.Value, 0). It is then written back to the slider and passed through UIHelper.SliderStep. The order of those two operations stays the same, so the thumb and label still agree.

The change should leave behaviour unchanged, so the test is mostly that the project compiles and the pages render as before. Grid items should still pick up FontSize_Body3. The cancel message should still appear while a search is running. Dragging the slider to a fractional value should still snap it to a whole number in both the control and its label.